The download does not currently report an application's task group assignment metric, so it cannot see whether an application spreads its task groups over more than one core. The download should get this metric for each application, with a fixed product code and a value of 1 when the feature is in use and 0 otherwise.

Today `TaskGroupAssignmentLicensedSoftwareMetric` implements only `ILicensedSoftwareMetric` and `ILicensedFeature`. It records whether the feature is in use, but nothing can hand it to the download. The provider class is internal and only maps `FeatureInUse` to a size. I will make the metric also implement `ILicensedSoftwareMetricCheckableDuringDownload`. That way the object already kept in the metric storage can be returned as is, and I don't need a separate wrapper type. `ProductCode` and the value mapping come from `TaskGroupAssignmentLicenseCheckableDuringDownloadProvider`, so the code and the 1/0 rule live in one place. An unknown `FeatureInUse` (null) maps to 0. `ConversionFactor` is 1.

The provider has to become public. It implements the download provider interface, determines the usage again before returning the stored metric, and needs a `TypeGuid` so it can be found. A test should get the single provider and read the app's metric as product code 8785, value 1 and factor 1. After the task groups move back to a single core, the value should read 0.